Under Mono, the test fixture's background UI thread keeps running its message loop for the whole process. Its loop steals X11 events that other tests' controls are waiting on, so those tests hang or fail. When the fixture is disposed, the UI thread should stop cleanly, so later tests run unaffected.

Right now the fixture constructor starts a background thread that creates Context.DummyLabel, signals ready, and then calls Application.Run(). That thread never ends. It is only a background thread, so Dispose never stops it. With Mono's X11 driver, a running message loop on one thread can take events meant for a control on another thread, so this leftover loop disturbs later tests. Calling ExitThread or Application.Exit from Dispose would be the obvious fix, but it doesn't reach this loop under Mono, and the loop is on a different thread anyway.

So I'll drive the loop myself. The thread will call DoEvents with a short sleep until a volatile _stopped flag is set. Dispose sets the flag and joins the thread, which I keep in a field, with a 10-second timeout so a stuck thread can't hang teardown. This happens before the server is stopped and the directory is deleted. A test should check that a control created after the fixture is disposed still receives its events.